When a send to the tax service comes back on this status-code path, the error message and note flag can still hold values from an earlier call on the same instance. A later document can then report a message and note that belong to another response. Each call should start clean on this path.

On this branch, CodigoError comes from objRespuesta.statusCode, and archivo.CodigoRespuesta is set from it. Nothing in this response fills MensajeError, though. The current code keeps whatever MensajeError already holds and only strips apostrophes from it. Because the class is probably reused for several documents, a message from a previous call stays attached to this result. ExisteNota is not touched on this branch at all, so it carries over the same way.

I could add a reset at the start of every call. That is a broader change, and it might clash with other branches that set these fields in their own ways, which still need a look. The narrow fix is to set MensajeError to an empty string and ExisteNota to false right where this branch fills in CodigoError. A test should run a call that leaves a message and ExisteNota true, then run a call that takes this path on the same instance. It should confirm both fields are empty or false, whatever CodigoRespuesta turns out to be.